The enum for project file formats, AvsFormatType, is being given consistent version-based member names: Format401, Format402 and Format403. This file still uses the old names, FormatELMO401 and FormatAll, in its save and open paths, so it no longer builds against the enum. It should use the version-named members so that saving and opening keep picking the same writers as before. The 401 case stays the 401 writer, and the current default stays the 402 writer. Behaviour must not change.

This file chooses a writer by switching on AvsFormatType in two places. One is the direct save path, which uses ProjectInfo. The other is SaveProcess, which runs on a pool thread and reads the format from the InfoSaveAvs it is handed. FormatELMO401 goes to WriterFormat401.Writer, which takes no ProjectInfo, and FormatAll goes to WriterFormat402.Writer. Both the open path and the save path build InfoSaveAvs with FormatAll, so in practice the 402 writer is the default. The other editor file is moving from AvsFormat401/402/403 to Format401/402/403. The enum is probably being renamed to match, so FormatELMO401 and FormatAll will no longer resolve.

The fix is to map each old name to its version: FormatELMO401 becomes Format401, and FormatAll becomes Format402. Mapping FormatAll to Format402 is correct because that case already calls WriterFormat402. I could also add a Format403 case, as the other file does, but nothing here asks for format 403. That would add behaviour to a rename, so I am leaving it out. Requests for 403 keep falling through to the existing default branch, and I don't change that. The comment about the 401 writer getting no progress information still holds.

I also have to search the project for any remaining uses of FormatELMO401, FormatAll or AvsFormat40x. The enum definition itself needs to be checked to be sure its members are exactly Format401, Format402 and Format403. A test should save a project through both paths with the default format and confirm the output is what WriterFormat402 writes. It should also confirm that Format401 still produces output from WriterFormat401.